The audit log currently records imperative verbs such as "Salvar", "Alterar" and "Excluir" as the event name. These read like commands, not things that happened. The log should say what was done, such as "Inseriu", "Modificou" or "Excluiu", consistently for arquivo items, arquivos and tipos de arquivo.

Right now this business class writes a Log entry after saving or deleting an arquivo item. It sets DesEvento from EnumTabelaEvento.Salvar on insert and EnumTabelaEvento.Excluir on delete, each turned into text with ToString(). Those enum names are action verbs. They are also close to method names like _busLog.Salvar, which makes the stored history read oddly. Because the log keeps whatever ToString() returns, the fix has to be in the enum member names themselves. I want past-tense names: Inseriu, Modificou, Excluiu. That way each stored string reads as a description of the event.

This class only uses the insert and delete members, so I change Salvar to Inseriu and Excluir to Excluiu. The sibling business classes for Arquivo and TipoArquivo also map Alterar to Modificou in their novoRegistro ternaries, so they need the same edit. EnumTabelaEvento has to be updated as well, and any remaining references to the old members will no longer compile, so I should search for them. Rows already stored will keep the old strings. Any report or filter that matches on DesEvento probably needs a look. A test should check the exact DesEvento text written for an insert and for a delete.